The Transfer Manager's single-instance check works only on Windows. Under Mono on other systems, every copy of the program believes it is the first one, so several copies can run side by side. A later copy should recognise a running copy of the same product version, assembly and identifier on every platform, and keep doing so for as long as the first copy's window stays open.

Today SingleProgramInstance creates a named Mutex from Product.Version, AssemblyName and the identifier, and uses the out parameter to set owned. Dispose calls ReleaseMutex, and only when owned is true. A named mutex is visible to other processes only on Windows. Under Mono each process gets its own private mutex, so owned is always true. Replacing the primitive with something Mono shares across processes fixes the root cause, and patching callers would not. A file lock fits. I build the path from the same name in the temp directory with a ".lock" suffix, so the version still separates copies. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite, so a second process can open the file even while the first holds it. Then I call Lock(0, 1) and treat an IOException as "another copy is running".

In that failure case I dispose the stream right away, and owned stays false. Dispose releases only when owned is true, and closing the stream drops the lock, so I no longer need to dispose on the creating thread. I'll fix the class summary and the "releases the mutex" comment at the call site accordingly. The lock file stays on disk, which does no harm because only the lock counts. A test should start two instances with the same identifier and check that only the first reports IsFirstProcess, and that after the first is disposed a new instance becomes first. It should also check that calling Dispose twice, or disposing a non-owner, does not throw.